The sales-screen test classes each repeat the same setup and teardown. Every one builds its own sales environment, clears the store, registers configuration, a till without a fiscal emitter and operator 7 "ANA SOUZA", then on dispose closes leftover forms, clears the store again and disposes the environment. The keyboard-search tests for store 9720, till 3, carry a full copy of this. They should get the common store setup and cleanup from one shared place and keep only what is their own: the three products. The touch-screen search check should leave this keyboard class.

VendaTecladoTests implements IDisposable and owns a private AmbienteVendas. Its constructor calls AmbienteGwVendas.LimpaLoja, ambiente.CadastraConfiguracao, AmbienteGwVendas.CadastraCaixaSemEmissor and ambiente.InsereOperador. Only then does it insert products 501, 502 and 503. Its Dispose calls DescartaFormularios, clears the store again and disposes the environment. VendaTouchTests repeats this almost line for line, and the table and lock tests have a similar pattern on AmbienteMesas. Any fix to the cleanup order has to be made in several places, and the copies can drift apart.

I will have the class inherit TestesEspeciais and call MyBase.New(Loja, NumeroCaixa) as the first statement of the constructor. VB requires it first, and the products need the store already prepared before they are inserted. I assume the base constructor does the clearing, configuration, till and operator registration, and that its Dispose does the form and store cleanup. That needs a check against the base class before I delete my own Dispose. The base also has to expose the ambiente field, because the constructor and tests still call ambiente.InsereProduto and ambiente.InsereAbertura. The operator name is no longer passed from here, so the base probably registers operator 7 as "ANA SOUZA" for every store. I keep the Operador constant because the remaining tests still use it for the opening and login.

I will not use the InsereProdutos helper from VendaTouchTests here. It groups products into subgroups for the touch tiles, while the keyboard search only needs plain products. So the three InsereProduto calls stay.

PesquisaTouch_ParteDoNomeDaOsTiles drives frm_touch_subgrupos_produtos_obs, which is a touch-screen concern. I will take it out of this class. It probably belongs with the touch tests, whose setup already builds subgroups. The remaining keyboard test must still assert that confirming returns 501 or 503, that the search form is hidden, and that Vigia reports no forms left open. That last check matters most: if teardown has moved into the base, stray forms would only show up there. Running the class twice in a row should also pass, which shows the base's store cleanup works at both ends.